The host sends the level-complete and survival portal-generation network messages using raw numbers (75 and 129). Nobody can tell what they mean or search for them. They should be sent by the names of their message types, so readers and future edits can match sender and receiver.

Today the host branch calls MessageSystem.Singleton.SendMessage with the literal 75 for the level-complete broadcast, which carries GameInfo.Singleton.CreateLevelCompleteInfo(). It uses the literal 129 for the survival dimension-control portal generation, which has a null payload. Both are sent only when NetworkManager.Singleton.IsHost, with the same trailing true, true flags. The numbers are correct but opaque. A handler linking the same type elsewhere cannot be cross-referenced by name. This is part of a wider cleanup that replaces magic values with enum members and constants.

I cast GameNetworkMessageType.LevelCompleted and GameNetworkMessageType.SurvivalDimensionControlPortalGenerate to int because SendMessage takes an int, matching how LinkMessage is already called with casts. The underlying values must stay 75 and 129, or other machines will misroute the messages. It is worth checking the enum definitions and any receivers still using raw numbers. A test only needs to confirm that the cast values equal the old literals.